The test scene builds the next-turn button already clickable, but in the game it stays locked until the opening phone calls are answered. Tests that click it straight away therefore bypass real behaviour. The fixture should start with the button locked, and coverage is wanted for the unlock after the opening calls and for January 1963 being celebrated at the Stork Club with the game carrying on.

Right now the scene builder creates every button, and nextturn among them, with the default interactable state. So the test world assumes the month can be advanced at any time. The game locks it until the opening calls are picked up. I'll set nextturn's interactable to false right after the button loop so the fixture starts locked. That breaks tests that click it cold. EcransTests needs to unlock it by hand before clicking. The tooltip test in BureauJobsTests flips: it should first expect infobulleNextTurnBloque, then set interactable to true and expect infobulleNextTurn.

In the turn tests I'm adding a job-8 case. It starts a 1957–1961 game and clicks nextturn. The month should still be November 1957, the click ignored. After three Decrocher calls, BoutonTour should be interactable. I'm also adding a January 1963 case. It advances from December 1962 and checks that the scene is Club and that the ChapoHoover and ChapoTolson audio sources are enabled. To support that, the scene builder has to create those two objects with AudioSource components, since the scripts find them by name.